Switching customer tabs in the order-taking screen (find, movements, sold) does not wait properly for the work the switch triggers, so the tab can show stale or half-loaded content, or the UI stalls. The switch should run its follow-up work asynchronously and leave the view consistent.

Each customer tab button in OrderTakingView gets a Label built from `g` and `ui.Customer`, and an `On` handler that is null for the active tab. For the other tabs, `On` is a synchronous lambda. It calls `Ctl.SetCustomerTab(g)` and then does follow-up work; for example, switching back to the find tab clears the query. Probably some of that follow-up, such as reloading the tab's data or running the cleared search, is asynchronous. A synchronous lambda can only block on it or start it and forget it, and either one explains the stale or stalled view.

I am making the handler an `async` lambda so that work can be awaited in order after `SetCustomerTab`. I still need to check what delegate type `On` has. If it is a plain `Action`, the lambda becomes async void, and exceptions would be rethrown on the synchronization context where the invoking code cannot catch them. So I would rather `On` accept a `Func<Task>`, with the code that invokes it awaiting the result. Every other place that assigns `On` has to fit that type.

A test should switch from movements back to find and check that the query is cleared and the results are refreshed only after the awaited work finishes. It should also check that the active tab still has a null `On`.